The installer's after-install and after-uninstall handlers open the "StudyObnoVel" key under HKEY_CLASSES_ROOT for writing and never release it. The registry handle stays open for the rest of the installer process. Both handlers should close the key once they finish with it.

In both `after` and `afterun`, the code calls `Registry.ClassesRoot.OpenSubKey("StudyObnoVel", true)` and stores the result in a local `RegistryKey`. It checks for null, reads `Path`, and does its work. I don't see any `Close` or `Dispose` call on that key in either handler. The writable handle therefore lives until the finalizer runs, which inside an installer host could be much later, or it could conflict with other access to that key.

I'll wrap each `OpenSubKey` call in a `using` statement, with the existing `if (reg != null)` block as its body. `using` accepts a null resource and skips disposal, so the case where the key is missing still behaves as it does now. `using` also closes the key if the body throws, for example when `GetValue("Path")` returns null and `ToString` fails. An explicit `Close` at the end of the block would miss that path. The rest of each handler's logic stays the same. A test should check that the key is released after each handler returns, including when the key is absent.